Callers who want a fully silent installer run have to pick the UI level called None, which reads badly at call sites. They need a clear name for "no user interface". There is also no typed way to say which patch states a patch enumeration should return.

The UI level enum in Dalnovik.Setup has NoChange, Default, None, Basic, Reduced and Full, plus bits such as ProgressOnly, HideCancel and SourceResolution. The only way to ask for no UI is None, with value 2, and callers find that name unclear. I'll add Hidden as an alias equal to None rather than renaming None, so existing callers and the value sent to the installer stay the same. One thing to watch is that ToString or Enum.GetName on 2 may give back either name. Any code that logs or parses the name needs a look, and a test should check that Hidden equals None.

For patches, I'll add a [Flags] enum whose values are 0, 1, 2, 4 and 8, with an all-states value of 15. I keep the MSIPATCHSTATE_* names so they match the installer's own constants. The patch enumeration wrapper, which is probably in another file, has to accept this type and pass the integer through unchanged. A test should check that the all-states value equals the OR of the four single states.